GPS fixes are accepted or rejected by horizontal accuracy, and the cutoff is fixed at 500 m. Users with good receivers want to filter noisy fixes more strictly. Users in poor-signal areas may want to keep more points. Neither can do that today. The cutoff should be a user setting. It should apply the same way to live tracking, to speed shown outside a session, and to every path that imports recorded positions, so that imported and live data stay consistent.

Right now the literal 500 is repeated at every place that judges a fix. The import loop in this file keeps a point only when its horizontal accuracy is above 0 and below 500. The live position handler uses the same test to decide whether a fix is accepted into the current session's distance and speed. The idle-speed calculation requires both the previous and the current coordinate to pass it. Another file has two more parsing loops with the identical check. Because the number is duplicated, there is nothing a user can adjust, and changing it would mean editing five places in two files.

I'll have every one of those comparisons read a single MaxAccuracy value from Settings. A per-file constant would remove the duplication but still leave nothing for the user to change. Routing the live path and the import paths through the same setting keeps them in agreement. I'll keep each condition's shape exactly as it is: strictly greater than 0, strictly less than the limit. That means a fix whose accuracy equals the limit is still rejected, and a NaN accuracy still fails both comparisons and is skipped. The setting itself, probably defaulting to 500 so current behaviour is unchanged, and its UI still need a look. The comments in this file that say "0–500 m" and "500 m" will become misleading and probably deserve rewording.

A test should pin the boundary. Set the limit to some value, then check that an accuracy just below it is accepted, one equal to it is rejected, and zero or NaN are rejected. Run this for both live updates and imported files so they give the same result.